When a block of items moves past the current item so that it lands right next to it, the tracked current position is left unchanged and ends up pointing at the wrong item. The current item should stay selected after any move that crosses it.

On a Move notification, CollectionCurrencyManager adjusts CurrentPosition in three cases: the current item is inside the moved block, the block jumps from before to after it, or the block jumps from after to before it. The two crossing checks compare moveToIndex with CurrentPosition using strict bounds. That misses boundary landings. Take A B C D with C current at 2. Moving A to index 2 gives B C A D, so C is now at 1, but moveToIndex > CurrentPosition is false. Likewise, with B current at 1, moving D to index 1 gives A D B C, so B is at 2, but moveToIndex < CurrentPosition is false.

moveToIndex is probably the final index of the block's first item. For a forward move, the current item's new index is CurrentPosition - movedItems.Count. The block ends up after it when its last final index, moveToIndex + movedItems.Count - 1, is at or beyond the old CurrentPosition. For a backward move, the block lands before the current item whenever moveToIndex <= CurrentPosition. I am changing only these two conditions and leaving the in-block branch alone. Tests should cover exactly these boundary landings for single items and multi-item blocks in both directions, plus moves that stop one slot short, which must leave the position unchanged.